The comment on the pause-time text box clamping is out of date. Its example uses a 0 to 30 range, and it says the slider is not updated. Readers are led to think the slider stays stale. The comment should match the current range and state how the slider follows the text box.

The handler reads the pause-time text box with int.TryParse. If parsing fails, as for "abc" or an empty box, val stays 0. The value is then clamped between the Minimum and Maximum of Control_Slider_PauseTime and written back to the text box. The bounds come from the slider itself, so there is no range constant in this code to adjust. Only the explanatory comment is wrong. Its 0 to 30 example no longer fits the range I want to describe, so I am updating it to 0 to 120, with 145 clamping to 120 and -3 to 0.

The comment also says the slider value is not set here. That reads as if the slider can drift from the text box. The text box is probably bound to the slider, so rewriting its Text is enough to move the slider. I still need to confirm that binding in the markup. I would not add a direct assignment to the slider's Value: it would duplicate what the binding does and could fire the change twice.

The behaviour stays as it is. A check should pin down that an entry above Maximum shows Maximum in the box and moves the slider, that a negative entry gives Minimum, and that text that does not parse ends at Minimum.